This forum type never finds post numbers. The pages mark each post with an empty anchor like `<a name="N"></a>`, but post-ID extraction comes back empty. It should pick up those numbers so individual posts can be identified and processed.

The post-ID pattern here is written as a literal `<a name="…"></a>` with a lazy digit group named `post`. It is compiled with `RegexOptions.IgnorePatternWhitespace`, and under that option the space between `a` and `name` is ignored. The pattern therefore looks for `<aname="`, which real markup never contains, so nothing matches. Several other forum types have the same flaw wherever a pattern contains a bare space. Those include the `<a href`, `<a id`, `" href`, `<div id` and `Forum: </td>` fragments, and they need the same fix.

I could drop `IgnorePatternWhitespace` from the options, or write the space as `\s`. I'd rather keep the option set identical across forum types. Wrapping the space in a character class, `[ ]`, keeps it literal under that option and requires exactly one space. Anchors with extra whitespace or additional attributes stay unmatched, as intended.

A test should feed HTML containing `<a name="123"></a>` and expect `123` in the `post` group. It should also check that text lacking that space, such as `<aname="5"></a>`, yields no match.